The helper in GhostGauge that builds a small plasma text label uses vague local names. It stores the game object's name in a one-use variable and calls the created text component "item". The wanted result is clearer names, so this code and the companion GhostPlasma effect code are easier to read. Behaviour must not change.

Today the static Label method does three things. It builds the string "Plasma " plus the label text into a local called name, creates a RectTransform-backed GameObject with that name, and parents it under the given transform on the parent's layer. It then adds a TextMeshProUGUI it calls item and copies the font, colour gradient and vertex-gradient flag from the source label. The name local is used exactly once, and it sounds like it could be confused with a GameObject's own name property, so I will inline the concatenation into the constructor call. I will rename item to label, since the method is called Label and returns that label.

Nothing else in the method changes: the position (x, 0), the size 42 by 14, the font size 11, the centre alignment, the raycastTarget false and the text assignment stay as they are. Callers are unaffected because the signature is identical. The same pass renames vague locals in GhostPlasma: tick becomes step, start becomes arcStart, sparkSpin becomes sparkSpread. Those are also pure renames. A check should only confirm that the created object's name, parenting and text properties are identical.